The local variable holding the parsed tariff snapshot in the visit time calculation is called "channels", which misdescribes what it holds: a price and tiers. Rename it so the code reads clearly for whoever maintains the charging logic, with billing behaviour unchanged.

In the time-state calculation, the result of ParseTariffs(visit.TariffJson) is stored in a variable named channels, and its Price and Tiers are then passed to ChargeBlocks along with the extra minutes. The name has nothing to do with what the value is. The comment just above it talks about prices coming from the JSON snapshot stored on the visit, so a reader has to work out that "channels" means the tariff. Calling it tariff lines the variable up with the method that produces it and with that comment.

This is a purely local rename. The variable is used only on the next line, so nothing else in the file has to change. The ParseTariffs call, the ChargeBlocks arguments and the TimeState construction all keep their logic. That includes the case where an unreadable snapshot gives price 0. Existing tests around extra-time charging should pass as they are. No new test is needed beyond confirming that the computed blocks and their summed subtotal are unchanged.